When a user signs the user agreement that is in force, the acceptance is recorded, but the user gets no copy of what they signed. Users should get the signed agreement by email as a PDF right after signing. That gives them a record of their acceptance without having to ask an administrator for one.

Right now SignUserAgreement finds the logged-in user and the agreement in force, adds a UserAgreement row with the user's id, the agreement id and AgreeDate set to DateTime.Now, and saves. If there is no agreement to sign it returns false. Nothing is sent to the user. The PDF generator service already drives chromium and depends on the email service. So I'll give it a method that renders the signed agreement and mails it, and inject IPdfGeneratorService into UserLoginService next to IEmailService. Building HTML and attachments here would duplicate that work.

I call the new method only after SaveChanges, so the record exists before any mail goes out. If PDF rendering throws, the acceptance is already stored, but the exception will probably reach the caller. I need to decide whether that is acceptable. The registration in DI and every place that constructs UserLoginService by hand also need updating for the new constructor parameter. A test should check two things with a mocked generator: signing saves exactly one UserAgreement and calls the generator once with that agreement and user, and when there is no agreement in force the generator is never called.